The desktop presentation project no longer builds cleanly. In the firmware update view model and some desktop controls, short references to the core utilities helper and the core platform enum now resolve to the wrong thing or fail, and the construction of the "no internet connection" error does not compile as written. The code should build again with no change in behaviour: progress still shows as a whole-number percentage, the missing-internet case still reports the same error code so the user sees the internet error text, and image paths are still chosen per desktop platform.

The firmware update view model formats progress with `Utilities.PercentAsInteger(FWUpdateProgress)` and a trailing "%". It does this in the progress handler and when resetting progress to 0.0f in the start, update and retry-style states. When there is no internet, it builds a `Core.Error` with the named arguments `error:` and `reason:`, using `NOT_ENOUGH_SYSTEM_RESOURCES`, which the comment says maps to the internet text in `GetErrorBody`. A desktop image control switches on `Platform.NATIVE_PLATFORM`. The bare names `Utilities` and `Platform` depend on how the compiler resolves them from inside the `RENNONOR.Presentation.Desktop` namespaces. Probably a namespace or type with one of those names now sits closer in scope and hides the core one.

I will qualify each use through `Core`: `Core.Utilities.Utilities.PercentAsInteger` and `Core.Platform.NATIVE_PLATFORM`. Adding a using alias would also work, but every file would then rely on an alias that is easy to shadow again. Writing the qualified name at each call site is explicit and follows the `Core.Error` style the file already uses. For the error, I will pass the arguments by position. The named forms probably no longer match the constructor's parameter names. Positional arguments only stay correct if the order is really source, code, reason, so I need to check the constructor signature before relying on it. I am leaving the reason string exactly as it is.

Other presentation files that use bare `Utilities` or `Platform` probably need the same qualification, so I will search the project for them. Tests should pin down the output. 0.0f should still give the same percent string as before. A mid value such as 0.42 should read "42%", assuming PercentAsInteger scales a 0-to-1 fraction as the comment says. The offline path should still raise an error with `NOT_ENOUGH_SYSTEM_RESOURCES`, so `GetErrorBody` still picks the internet message. The image control should still choose the "Assets/…png" path on Windows and the raw source on Linux.